In this maintenance form, clicking the search button on the Bairro and Transportadora lookups does nothing: the Bairro list (or the "city must be informed" message) and the Transportadora search dialog never appear. Both buttons should work again so users can pick these values.

Both `lkpBairro_ButtonClick` and `lkpTransportadora_ButtonClick` only act when `e.Button.Kind` equals `ButtonPredefines.Search`. The editors' buttons are probably configured with a different kind: Plus for the Bairro lookup and Ellipsis for the Transportadora one. If so, the condition never matches and the click falls through silently. I still need to confirm the actual kinds in the designer setup. Other forms are getting the same kind of correction in their handlers, so the mismatch between handler and button looks like a project-wide pattern.

I am changing the comparison in the handler rather than the button kind in the designer. Changing the designer would swap the glyph users see. Matching by button index would also work, but it breaks away from how every other handler is written. If an editor ever has two buttons of the same kind, this check becomes ambiguous, so that is worth a glance.

A test should click each button and check two things:
- The Bairro click with no `_cidadeEndereco` set still shows the "Para listar os Bairros…" message.
- The Transportadora click opens `FormPesTransportadora`.